Changing a command's IsChecked value raises PropertyChanged with the name "IsCheckedChanged" instead of "IsChecked". Bindings and listeners that watch the real property name never update. Setting IsChecked should report "IsChecked" so the UI stays in sync with the checked state.

The IsChecked setter stores the value and notifies on every set, even when the value is unchanged. The notification goes through the virtual IsCheckedChanged helper. That helper takes a [CallerMemberName] prop parameter but ignores it and always passes the hard-coded string "IsCheckedChanged" to NotifyPropertyChanged. Standard binding looks for "IsChecked", so it never refreshes. The comment on the setter even warns listeners to watch for the odd name. The fix is to forward prop. When the helper is called from the IsChecked setter, the caller name resolves to "IsChecked". I'll keep notifying on every set and drop the warning sentence from the comment.

There is one edge case. If IsCheckedChanged is called from another member, or overridden, prop becomes that caller's name. I should check the other call sites and overrides. I also need to search for anything that listens for the literal "IsCheckedChanged" and switch it to "IsChecked". A test should set IsChecked, including to its current value, and assert that PropertyChanged fires with PropertyName "IsChecked".